Choosing "Ongoing" in the MASS POA&M view does not reliably show only the ongoing items, because the status filter can be lost. Separately, reading a row's "Select" checkbox can throw when the cell is empty or not a clean boolean. Both should just work without errors.

In the "Ongoing" branch, the code applies the "POA&M Status" equals filter through UltraGridFilterHelper.ApplyEqualsFilter and only then assigns myDataTable to ugeMASSPOAM.DataSource. Rebinding the grid after the filter is set probably resets the column filters, so the filter is lost and every row shows. The other branches bind first. I'll move the DataSource assignment ahead of the DefaultView check so the filter is applied to the bound data and survives. The null check on DefaultView can stay as it is.

For the selection loop, bool.Parse(row.Cells["Select"].Value.ToString()) throws a NullReferenceException when Value is null and a FormatException on DBNull or any other non-boolean text. Using Convert.ToString, which gives an empty string for null, together with bool.TryParse leaves selectval false in those cases instead of crashing. Tests should check that "Ongoing" shows only Ongoing rows, and that active rows whose Select cell is null or DBNull count as unselected.